The UI tests that have to work inside a modal dialog before it closes each build their own polling timer. The backup test, for example, has to hold the dialog open, find the backup form, click through it, catch its own exceptions and rethrow them afterwards. This is fragile and gets copied into every new test that needs it, and more such tests are coming. Tests should be able to say "when a dialog of this kind opens, do this inside it". Failures there should fail the test, and the messages the dialog raises should still be answered and recorded.

Today the backup test sets Answer to DialogResult.None so the answering timer leaves the dialog up. It then starts its own 20 ms Timer that polls Application.OpenForms for a visible backup form. When it finds one, it stops, restores Answer to OK and clicks Button2 twice around setting txtfile. Any exception goes into a local, the form is closed, and the test rethrows after BackUpToolStripMenuItem.PerformClick returns. Every new test that drives a modal dialog, such as the purchase and dine-in suites, would need the same boilerplate, and it is easy to get the Answer juggling or the failure handoff wrong.

I am moving this into TestSupport. WhenShown(Of T) registers an action keyed by form type. AnswerDialogs picks it up the first time a modal form of that type is visible and runs it on a separate one-shot timer. That way the main answerer keeps clearing the GnMsgok boxes that Button2 raises ("Choose the backup file first", "Backup saved to …"). I prefer this to keeping per-test timers because the answering logic lives in one place. Exceptions from the action are stored in a shared Failure, and RunUi rethrows it after the body. If the dialog is still visible after the action, it gets DialogResult = Answer. RunUi clears Handlers and Failure so one test's leftovers cannot leak into the next.

Marking forms through Tag "answered" breaks when the same GnMsgok instance is shown again, so I track answered forms in a list instead. A form is forgotten once VisibleChanged reports it hidden. Separately, a local named open in the cancelled-invoice test probably collides with the Open helper, since VB names ignore case, so I am renaming it to unbilled. The backup test should still assert both messages and the restored backup contents.